Payroll model building for withholding tax (QST) uses a mix of enum types and bare numbers to mean the same things. Examples are correction types, mutation types, insurance types and the tax-at-source kind. Some places compare a correction's type against the mutation enum, and the insurance-type comparisons use different enums or literal codes in different places. Storno detection and the QST insurance lookup need to match the stored codes reliably. Bring the QST salary builder in line with the codes actually stored on corrections, insurances and history records.

In the QST salary builder, storno detection checks corrections with `QSTMutationTyp.STORNOKORREKTUR == x.Type`. This happens both in the early check on `_qstData.Corrections` and in the `stornoKorrektur` lookup. A correction's type is a correction code, not a mutation code. Elsewhere the same stored correction codes are queried through `QSTKorrekturTyp`, for example `KorrekturNachzahlung` and `MitarbeiterAustrittSofortmeldung`. So the storno check belongs on `QSTKorrekturTyp.Stornierung`, and the mutation enum should stay reserved for ELM entries like `QSTMutationTyp.Austritt`.

The insurance lookup compares `x.VersType` against `VersType.QS`. Related code uses `(int)VersType.QST` or the literal `5020` for the family allowance association. The helper for the main FAK insurance is moving to `LohncodePerson.FAKVERB`, and the other builder to `LohncodePerson.QST`. I'll use `LohncodePerson.QST` here too, so every QST insurance lookup shares one source of truth. The history check compares `TayAtSourceType` to `TaxAtSourceType.QuellensteuerPflichtigBrutto`. The field is probably stored as an int now, so I'll cast the enum explicitly. Comparing an int field to the enum would otherwise stop this from compiling. I'm not switching the field itself to the enum, because other readers of the history would have to follow.

Edge cases: `x.Type` is nullable in the first check and is guarded with `HasValue`. The second comparison relies on lifted equality, so a null type simply doesn't match. The numeric values behind `Stornierung` and `LohncodePerson.QST` still need a check against what the database holds. Tests should pin a storno correction from KSTV in the reporting month producing the confirmed correction, a non-storno type producing nothing, and a missing cantonal QST insurance raising the validation error.